Several APIManager helpers, ApiHostUrl, FormatUrl and FormatUrlImage, store a concatenated string in a local variable only to return it on the next line. This adds noise. Across the codebase, these should return their expressions directly. Behaviour must not change, so the built URLs stay identical.

In APIManager, ApiHostUrl builds PROTOCOL + HOST into a local named url and returns it. FormatUrl appends the path, a dot and DEFAUT_FORMAT to ApiHostUrl and returns it through a local. FormatUrlImage appends only the path, also through a local. None of these locals is reused, inspected or logged, so each one is just an extra line. The same pattern shows up in TweenSimple, CacheManager, UserData and DataLogic, and I am cleaning all of them in one sweep so the style is consistent.

The fix is to return each expression inline. I am not folding these into expression-bodied members, and I am leaving the odd DEFAUT_FORMAT spelling and the stray space before the semicolon alone. That keeps the edit purely mechanical and easy to review. Operand order and the "." separator stay exactly as they are, so nothing observable changes. A test only needs to check that FormatUrl and FormatUrlImage return the same strings as before for a sample path.